Clicking quickly in the game window loses presses. When a second click follows fast enough to count as a double click, only the first one registers. Rapid clicking through the menu, such as in the S screen, then gives the player fewer results than clicks. Every press should count, however quickly it comes.

Right now the window overrides OnMouseClick. That handler calls Focus() and then passes the event to _shell?.Menu.MouseClick. Windows Forms raises no MouseClick for the second press of a double click; that press arrives as WM_LBUTTONDBLCLK. So any press that lands inside the double-click interval is dropped. I could also handle OnMouseDoubleClick, or change the control's click styles. But splitting one action across two handlers invites counting a press twice or missing one. Acting on OnMouseDown gets both the normal press and the double-click press through one path, so that is the override I'll use. Focus() moves there too, which keeps the fix for a message box that holds on to the keyboard after it closes. I'll also rewrite the summary comment to explain why it is a press and not a click.

For the test, I go into the S screen with a key press. Then I send the raw sequence straight to the control's protected WndProc through reflection: down, up, double-click, up, with the left-button flag in wParam. Sending the real messages matters because synthesised events would skip the exact path that loses the second press. After that I assert the player's nanites come to the value expected after two presses, 18.